The MTT creation form's multi-day switch has no end-to-end coverage. An owner turns it on, picks a start time for day 1 and for the final day, and creates the event. The club list should then show two entries, the Day 1A flight and the Final Day. Opening the final day's information should show a fifth tab, "Day 1 Flights", that lists the Day 1A flight and not the final day. This flow needs pinning down so the multi-day behaviour does not break without anyone noticing.

The scenario test next to this one creates an ordinary MTT through the owner's club with StartRun.Run against a ServerStandIn. It checks the screen dumps for things like the tournament start text and for the MTT panel being closed. Nothing exercises the multi-day path: the _multi_day switch, one start picker per day, and the flights that result. The behaviour this should pin down is #35.6. Switching multi-day on reveals _day1 and _day2. Each day has a _flight/_timeButton that opens a time picker. The final day's hour is set by scrolling _hour/_view five places before confirming, so its start is different from day 1's.

I'm writing one more scenario in the same style rather than a unit test. What matters is the whole flow from form to server to lobby list to information panel. The script makes the event, dumps the screen, then opens the second entry with _enter_button#2. That is probably the Final Day, given the order the regex expects. It clicks tab_satellite and dumps again. Splitting on the separator should give exactly three parts.

In the first dump I check with one ordered regex that the "Long Run" entry labelled "Day 1A" comes before the "Long Run" entry labelled "Final Day". In the second dump I check that the tab text reads "Day 1 Flights". Then I cut out the part from the SatellitePanel clone up to _descText. Within that part, the scroll content must start with a list item whose _multiDayText is "Day 1A", and "Final Day" must not appear. That stops the final day from listing itself as one of its own flights.